EditTreeBar's null checks on data values are out of step with the DBConvertNulls helper. A tree node name or an enum item title can come back from the database as null, and the page should still show "<blank>" or "blank title" for those cases. It should not depend on a default or ambiguous conversion. The page needs to build and behave the same across the portal's controls.

Right now EditTreeBar calls objUtils.CDBNull with only the value, in two places. The first is reading NodeName from the tree bar data reader, where it falls back to "<blank>". The second is evaluating Title in the enum grid's item binding, where it shows "blank title". Both results are then compared to an empty string. The conversion helper probably needs, or at least expects, the target data type to be stated. The one-argument form either no longer resolves as intended or leaves the null mapping unclear. I still need to check how CDBNull's overloads are defined.

I'll pass PriteLix.Support.DBConvertNulls.DBDataTypes.Text explicitly at both call sites. That way a DBNull becomes an empty string and the "<> ''" and "= ''" tests keep their meaning. Writing the fully qualified enum path avoids any ambiguity with similarly named types. Other controls are being touched too, for example to qualify beldaVan.Support types. A test should check that a null NodeName lists as "<blank>", a null Title shows "blank title", and non-empty values come through unchanged.